Glucose unit names are spelled differently wherever the code checks a reading's unit: mgdl, mgdL, MG_DL, mmoll, MM_L and more. The same unit should have one name everywhere, so that mg/dL and mmol/L readings are matched and coloured the same way across screens, service and Excel export.

In GetGlucoseForNoExcel, the unit string is compared, ignoring case, against GlucoseUnit.mgdl.ToString() and GlucoseUnit.mmoll.ToString(). The result then picks a colour from the mgdl or mmol threshold fields. Elsewhere, the same checks use mgPerdL, mgdL, MG_dl and MG_DL, and mmolPerL, mmolL, mmol_l and MM_L. Because these checks compare enum-name strings, the spellings have to agree. I am settling on two names: mg_dL and mmol_L. I am not adding aliases or a lookup table, since every caller already compares against ToString(), so one name per unit is the simplest fix. I am pointing this file and the service, display, edit and export code at those two names.

The underscore matters. "mg_dL" does not equal "mgdl", even when case is ignored. Any unit text that was already stored or passed in under an old spelling probably needs a look. Several checks elsewhere compare with case sensitivity, but this one ignores case. A test should check that "mg_dL" and "MG_DL" both take the mg/dL branch here. It should also check that "mmol_L" takes the mmol/L branch, and that an unknown unit does not take either branch.